The Excel add-in tests for fit-model analyses each repeat the same setup by hand. They build 003's Initialisation without its constructor, swap Report.GetReportDefinition for the fit-model report definition, and restore it in a finally block. The pane test also copies Addin.GetUI's binding step. The process-control and distribution tests carry their own copies of this setup. The copies have already drifted in ordering and detail, and a mistake in any one of them can leave a global report definition swapped for later tests. The tests should all get these add-in parts one way, the way the add-in binds them, with the restore guaranteed.

Today three tests in this file (the line-fit report, the two-way model with type III and type I sums of squares, and the lack-of-fit X² test) each do the same steps. They save Report.GetReportDefinition in a local, create an Initialisation through FormatterServices.GetUninitializedObject, point the report definition at GetFitModelAnalysisControllerReportDefinition, and put the restore in a finally. A fourth test opens the analysis pane. It calls initialisation.GetUI(analysis, null), sets GetDyanmicMemberValue on the parent ValueExpression "as Addin.GetUI does", and then calls CreateInContainer. The process-control and distribution test files repeat the same code, and the distribution file even has its own private OpenPane.

The problem is the duplication around a piece of static, process-wide state. Report.GetReportDefinition is global, so every copy has to get the save and restore right. The third test shows how the copies drift. It swaps the definition first, then runs the TypeLookup registration loop outside the try, and only then enters the try. If that loop threw, the swapped definition would never be restored and would leak into whatever test runs next.

I will use one shared test helper. Its ReportDefinition method takes a selector over the Initialisation and returns an IDisposable that puts the previous delegate back. Each test then writes a using block, and the compiler guarantees the restore. I prefer this to a base class or a fixture. The definition differs per test (fit model, process control, distribution), and some tests need it only around part of their body. The third test, for example, registers its TypeLookup keys before the report is computed. In that test the using block goes after the registration loop, so the swap now starts just before the worksheet is written and no longer spans the loop. That also removes the leak window.

The pane setup moves to OpenPane(analysis, pane) in the same helper. It creates the UIContainer, binds GetDyanmicMemberValue, creates it in the container, and returns it, so the test keeps its ui variable. The helper finds GetUI by reflection, using analysis.GetType() and Addin as the parameter types. Overload resolution then happens on the runtime type, not the static one. I still need to check that the fit analysis's runtime type selects the same GetUI overload the direct call did. The helper also gets a Ribbon method for other tests, though this file doesn't use it.

Other code has to change with it. The process-control tests switch to the helper with GetProcessControlAnalysisControllerReportDefinition, and so does its pane test. The distribution tests drop their private OpenPane and their hand-rolled swap in Compute. Once the Func<Type, ReportDefinition> locals are gone, some usings in these files may become unused, so I'll check them rather than assume.

A test of this cleanup should show that behaviour is unchanged. Every existing assertion stays as it is: the inverse prediction X of 3 with a null CI, the LSMean of a1 at 5.5 with SE 0.790569, the X² statistic cells at A32 and A36–B37, and the pane's leverage-plot condition. They should pass with the helper in place. The tests should also stay independent whatever order they run in, which depends on the report definition being restored after each one, including when an assertion fails inside the using block.